The shared call-type enum in Infrastructure.Common.Enums has grown a large set of flag values and alias names that no component uses any more, including the Div, Spy, Force, Ghost and EOTerrestrial flags and several duplicate spellings of Private, Radio, Conference, AdHoc and the broadcast types. Trim the enum down to the values and aliases that are still referenced, so readers can tell which names are real.

The enum currently mixes real flag values with many aliases. Private alone is reachable as OneToOne, OneOnOne, P2P, ClientCall, Individual and eTypeIp. Radio, Conference, AdHoc and the broadcast values have similar piles of synonyms, and EOAdhoc aliases EmergencyGroup. It also declares Div, Spy, Force, Ghost and EOTerrestrial as distinct bit values between 2048 and 32768. I plan to drop the flags and aliases that other parts of the code no longer use. I will keep the ones still referenced: Individual, eTypeIp, Group, RadioCallTypes, eTypeBroadCastGroup, Ptx, eTypeConference, PG_TALKGROUP, eTypePrivateGroup, AdHocGroupCall, eTypeAdHoc, Contacts, Subscribe, Sos and eTypeEmergency. Removing the dead names is better than marking them Obsolete, because a missing name turns any leftover use into a compile error instead of a warning that gets ignored.

The numeric values of the remaining members stay as they are, including EmergencyGroup = 1040, ACD = 65536 and eTypeIpP2P = 262144. Persisted or wire values are therefore unaffected. The exception is stored data that holds one of the dropped bit values such as 4096, which still needs a check. I also need a full solution search for every removed name, including string-based Enum.Parse calls and config or serialized names, since the compiler will not catch those. eTypeEmergency becomes the last member, so its trailing comma can be dropped, though C# would also accept it. A test should pin the numeric values of the surviving members and confirm that each kept alias still equals its base value.